The phone-interface data classes get their database helper through InstanceHolder1363.GetDbHelper, an indirection whose role is unclear. They should resolve the helper for a database name the same way the rest of the data layer does, so connection handling has one predictable source.

In this class, two places resolve a connection through InstanceHolder1363.GetDbHelper(DbName). The first is the ExecuteDataSet call made when BTypeID trims to an empty string. The second is the final FillTable call that builds its SQL from StrSql. It is unclear what that holder adds beyond a plain lookup. Routing through it hides where helpers actually come from, and it makes it harder to change how helpers are built or cached. I will call DBUtility.DBManager.SQLDBManger.getDbHelper(DbName) directly and leave the DbName argument, the SQL strings and the result handling untouched.

This is not a fix to one class. The sibling PhoneInterface classes use the same holder for ExecuteDataSet, FillTable, ExecuteDataTable, ExecuteScalar and Execute, so they all need the same swap. I also still need to check whether any other caller of InstanceHolder1363 remains. A test should confirm that, for a given DbName, both paths return the same rows as before. That covers both the empty-BTypeID branch and the final query.